The tutorial UI scripts and related UI code clone prefabs with `Instantiate` and then add redundant casts such as `as GameObject` or `(GameObject)`. These casts add noise and likely trigger redundant-cast warnings. I want them removed project-wide, with behaviour unchanged.

In HowToBuyFishUI, both CoCheckBuy and CoCheck clone m_arrowPrefab with `Instantiate(...) as GameObject`. They then parent the clone under a button, set localPosition to (0, 50, 0), and reset its scale. Unity's generic `Instantiate<T>` already returns the prefab's own type. So if m_arrowPrefab is declared as GameObject, the `as` cast does nothing except hide a mistyped field behind a possible null. I need to confirm that field type, because `var` will then infer GameObject without the cast. Dropping the cast also means a wrongly typed field fails at compile time instead of producing a null at runtime.

The same pattern runs through the other tutorial UIs, FishSelectorUI, DecorationEditorUI, FactoryFoodTabContents and TankUI, so I am cleaning them all together. In TankUI's CanAddTank, the explicit `(BigInteger)` on CoinToAddTank can probably go too, since int converts implicitly when compared with Gold. No logic changes, so checking that the project compiles and each tutorial arrow still appears where it did is enough.